During a live match, if I confirm a substitution and a mentality change on the tactics screen and then open the tactics screen again straight away and confirm without touching anything, both changes can be lost. Confirming an unchanged screen resets it to the tactics the engine is playing, and the engine has not yet taken up the first confirmation. Tactics should count from the moment the screen closes and play resumes, not from the end of whatever action is running. Otherwise a manager who reopens the screen just to check it undoes their own decisions.

Opening the tactics screen sets `match.forceSub`, and the engine waits. Closing it sets `match.rollback`. In `update` the engine clears both flags and carries on. The tactics handed in through `setTeamTactics` are only taken up by `TakeUpTactics` at the engine's next step, which in practice means the end of its current action. Between the close and that moment, the screen's idea of "the tactics the engine plays" is still the old one. So reopening and confirming nothing new hands back the old lineup and the old mentality, and the substitution and the Attacking setting disappear.

The fix is to take up the handed-in tactics at the point where the engine stops waiting. In the rollback branch of `update`, after clearing the flags, I call `TakeUpTactics(onEnd)`, but only when the match is not finished, so a closed match never makes substitutions. Passing `onEnd` as the continuation probably lets any substitution pause run before the match goes on, just as it would at the end of an action. The end-of-action path stays as it is for tactics handed in without the screen. I could instead make the screen keep its own pending copy, but that leaves the engine and the screen disagreeing about the current state. Making rollback the point where tactics are taken up keeps one source of truth. The doc comments on `update`, `TakeUpTactics`, `rollback` and `setTeamTactics` need to say this.

The live-match test should reproduce the sequence exactly: substitute, set Attacking, confirm, reopen, confirm with no change, wait, then check that the player stats show SubOn and SubOff and that the mentality is still Attacking. The first bench player may be injured, and the screen refuses to take one. So the test should try bench players in order and use the first one that actually appears in the formation, rather than assuming `bench[0]`.